The localized string resources are being consolidated into a single `MyTrax.AppResources` class. Some pages still reach the message strings through older qualified names such as `MyTrax.Glob.AppResources` and `MyTrax.Resources.AppResources`. Those references need to point at the one resource class so the project builds. Hint, question and error dialogs must keep showing the same localized texts as before.

The map page's handlers call `MessageBox.Show` with strings from `MyTrax.Glob.AppResources`. These are `String_no_caches_on_map` with `String_Hint`, and `String_Want_cancel_target` or `String_Want_cancel_Navigation` with `String_Question`. The resource class is moving to the `MyTrax.AppResources` name, so every fully qualified reference to the old location has to follow. Otherwise it stops compiling. The upload page has the same problem with `MyTrax.Resources.AppResources.String_Error`. I'm changing only the qualifier. The button types, the OK/OKCancel checks and the calls to `StopTarget` and `StopNavigation` stay exactly as they are.

I could add a `using` and drop the prefix, but the other page already mixes a bare `AppResources` with a qualified one. Writing `MyTrax.AppResources` explicitly avoids any ambiguity inside `MyTrax.Pages`. Other pages and XAML bindings probably still use the old namespaces and need a search. The resource keys must exist under the new class with the same names. A build is the main check. A manual test should confirm that the dialogs still show localized text, especially in a non-default culture.